When someone picks a format in the recipient pairs grid on Mono, the config ends up with the format's display name (for example "Breve") instead of its id ("format-breve"). The pick also stays uncommitted until the user leaves the cell. Picking a format should store its id at once, the same as it does on .NET.

The recipient grids already have an OnRecipientGridCellFormatting handler that shows a choice's Name for a stored id. On .NET the combo cell parses the picked name back to the choice's id. Mono's combo cells commit the name string itself, so the display name ends up in ParesDestinatarios. On .NET the editing control also marks its cell dirty when an item is picked, so the commit happens right away. Mono's control does not, so the value waits until the user leaves the cell.

I'll add a CellValueChanged handler that mirrors the formatting one. When the new value is a string that matches the Name of a FormatChoiceItem in the column's DataSource, it replaces the value with that item's Id. Writing the id fires CellValueChanged again. That second call should be harmless, because an id should not match any Name. Fixing the value at the moment it changes, instead of only when reading the grid, keeps both the live config and ReadRecipientPairsFromGrid correct. For the commit, I'll hook SelectionChangeCommitted on the combo editing control and call CommitEdit. The editing control is reused from one edit to the next, so I detach the handler before attaching it to avoid stacking duplicates.

The test should open a cell in dgvPares, select "Breve", and raise OnSelectionChangeCommitted. Before EndEdit, it should assert that the config read from the UI already holds "format-breve". After EndEdit, it should assert that ReadRecipientPairsFromGrid returns that same id.